The creation demo scene does not give the demo the names it uses to find its pool and prefab. The demo's own pool, a second pool it spawns a test instance from, and the prefab need to exist under the names the demo expects, so that it runs without exceptions.

Today BuildCreation adds a CreationExample and sets testPrefab to a sprite named "Cube". The demo's poolName is never set, and no other SpawnPool exists in the scene. The demo probably looks up its pool and prefab by name, and it also spawns a test instance from a second pool, so these lookups find nothing. The test relies on the current setup: it takes the single pool from PoolManager.Pools.pools.Values, which only works while exactly one pool exists.

I plan to assign demo.poolName, add a separate SpawnPool under its own name, and build the prefab under the name the demo expects. The names live on Hidden as DemoPool, DemoSpawnPool and DemoPrefab, so the scene and the test share one source rather than copying literals. The test then has to address pools by name. It should check that the spawn pool holds exactly one instance, that no log entry starts with "Exception", and that the demo pool still despawns down to zero.